Many request methods on the network controller make callers supply a failure callback, even though most callers don't care about failures and pass `null` or an empty lambda. `SetProgress` goes further and forces both a success and a failure callback, though saving progress is usually fire-and-forget. This clutters call sites and makes background requests awkward. These calls should work with only the arguments the caller cares about: the failure handler optional everywhere listed, and both callbacks optional for `SetProgress`. A request that fails with no handler attached must not throw.

Right now a group of `NetworkController` request methods, including `ClansMembersGetClan`, `ClansMembersGetList`, `ClansMembersGetClanGift`, `ClansOwnerPretendersGetList`, `GetCurrentEvent`, `GetEventRewards`, `ClansMembersSiegeGetCurrent`, `ClansMembersSiegeGetResult`, `SetHighStage`, `GetCheatUser`, `SetProgress` and two more taking a score/eventId pair and injection/speed values, declare `Action<int, string> fail` as a required parameter. Each builds a `UnityWebRequest` from the `GameConfig` API URL, API key and `User.SessionKey` and hands back the request. A caller that has nothing to do on failure still has to write something for `fail`.

The cause is the signatures. Nothing in how the URL or form is built depends on whether a caller wants to hear about errors, but the parameter list makes it mandatory. For `SetProgress`, `success` is mandatory too, even though progress saves are probably often fired without waiting on the result.

I'm giving `fail` a default of `null` on each of these methods, and on `SetProgress` defaulting `success` to `null` as well. C# only allows optional parameters at the end of the list. `fail` is already last in every one of these, so defaulting it alone works. In `SetProgress`, `success` comes right before `fail`, so both can be defaulted. I considered adding overloads that take only `success`, but that doubles the number of entry points on an already long class and invites ambiguity with lambdas. Default values keep one method per endpoint and leave existing call sites compiling unchanged.

The key edge case is what happens inside each method when the response arrives and the callback is `null`. The request-completion handling isn't part of what I'm touching here, so I still need to check that every path invoking `fail`, and `success` in `SetProgress`, guards against null, for example with a null-conditional invoke. Otherwise a network error with no handler would turn into a `NullReferenceException` in a coroutine, which is worse than the boilerplate I'm removing. The same check applies to any shared helper these methods route through, if there is one. I'm leaving the remaining methods in the class alone for now. Some of them probably do need explicit failure handling, and making `fail` optional there would hide problems.

Other files need adjusting too. Callers that currently pass `null` or an empty lambda for `fail` can drop the argument. Callers of `SetProgress` that pass no-op callbacks can shrink to just the progress object. Callers using positional arguments keep working, since the order doesn't change. I should also scan for any use of these methods through delegates or reflection, where optional parameters don't carry over, though that's probably rare.

For tests, I want to confirm that each changed method can be called with only its required arguments. The core behavioural check is that a failing response, whether an HTTP error or an error code in the payload, on a call made without `fail` completes without throwing. `SetProgress` called with no callbacks should still send the form with the session key and progress data. It should not throw on either success or failure. Calls that do pass handlers should still receive the same code and message as before.